When a query runs, the results window (the MDX editor's Run) and the designer windows in the main window stay blank. They never react to the start of the run, the result being displayed, an error, or the result being handed on, even though the query table raises all of these. The windows listen under their own event names, and those names never match what the table sends. The windows should respond to the table's events as they happen: show the run starting, show the result once a display is chosen, and report errors. Right now running a query from these windows gives the user nothing back.

The enum in CubePlayerBaseSource gives every name its own value. That includes the names the results and designer windows answer to: OnExecuteQueryStart, BeforeBeginQueryTableSource, OnExecuteQueryFinishedOnServer, AfterBeginQueryTableSource, OnExecuteQueryFinishedWithError, AfterBeginQueryResultsTable, ReportToProgressBar and OnSetPanelProgress. The table raises ExecuteQuery, CurrentDisplayMode, ErrorQuery and QueryTableResult, which are probably earlier members of the same enum. Dispatch is probably a comparison or Select Case on the value. So a window waiting for OnExecuteQueryStart never matches ExecuteQuery, and its handler never runs.

I could add a translation step in the dispatcher, or make the table raise each event twice under both names. Both spread the mapping over code that already works. A simpler fix is to take the eight window names out of the plain list and declare each as equal to the table's event: the start of a run to ExecuteQuery, the displayed result to CurrentDisplayMode, the error to ErrorQuery, and the handed-on result to QueryTableResult. Then the two spellings are one value, and existing handlers match without edits.

Aliasing has costs. Any Select Case with both an alias and its target as separate cases will now only reach the first one, so I need to search for such pairs. Enum.GetName or ToString on these values may give either name, so any logging or parsing by string needs a look. Two window names now share each value, so a window that handled both separately gets called twice per raise. A test should open a results window the way FormMain.RunItem does, run a valid MDX query and check that the window shows the result. It should also run a failing query and check that the error reaches the window, and do the same for a designer opened through FormMain.ViewItem.